When the admin account is seeded on a fresh database, its password is always the same placeholder, hard-coded in source. Each deployment should be able to set its own initial admin password from the Admin:Password configuration setting, without changing code.

Today AdminSeeder builds the admin User with a PasswordHash computed by BCrypt.Net.BCrypt.HashPassword over the literal "CHANGE_ME_ADMIN_PASSWORD". Every fresh database therefore gets the same password, and the only way to change what it starts with is to edit and rebuild. The seeder already holds _serviceProvider, so I can resolve IConfiguration with GetRequiredService and read the "Admin:Password" key where the literal sits now. That avoids changing the constructor or how the hosted service is registered. The comment before the LogWarning also needs updating so it says the hash comes from that setting rather than from a fixed literal.

If the key is absent, the configuration indexer returns null, and HashPassword probably throws. I need to check what the seeder's surrounding handling does in that case. A test should seed with a configured value and confirm that BCrypt.Verify accepts it against the stored hash.